When a patient on a medical bed needs a burns cart or an orthopaedic table to be treated, the prerequisite tooltip works backwards. It warns that the equipment is missing when the room already has it, and stays silent when it is absent. Players get misleading guidance about what to install. The warning should appear only when the required equipment is not installed in the room.

The tooltip logic for both prerequisites uses the same pattern. It sets `Prerequist` to the translated name of the required interactable, then checks `RefRoom.AllInstalledEngine.Exists(...)` for the matching `Kind` (`blessure.HealPrerequist` for the burns cart, `INTERACTABLE.ORTHOPAEDIC_TABLE` for the table). The check is negated, so `null` comes back when the equipment is absent and the TOOLTIPS_PREREQUISITE_NEEDED text comes back when it is present. The burns-cart comment even says the opposite of what the code does: no tooltip when the cart exists, a warning otherwise.

The fix is to drop the negation in both places so the code matches that comment. Swapping the two branches would also work, but removing the `!` keeps the existing shape and the comment accurate. `Prerequist` stays assigned before the check, so the translated text still sees it. A test should pin down all four cases:
- a room with a burns cart gives a null tooltip;
- a room without one gives the prerequisite message;
- the same two outcomes hold for the orthopaedic table.